The server build of the chat manager does not compile cleanly. This file holds second copies of members that ChatManager already defines in its other partial files, so the partial class carries duplicate definitions. It also imports namespaces the server build probably cannot resolve. I want the server build (MYPHONESERVER) to compile with exactly one definition of each chat member, and gateway chat delivery to keep behaving as it does now. Other configurations should keep this code.

Right now this partial of ChatManager defines three members ahead of the Hides-conversations method. SyncChatNotifications walks pending chat notifications keyed by sender uri and then conversation id. SetReceivedFromGateway updates message state from a NotificationChatMessageStatus. The third is a helper that batches conversation permissions into one NotifyUsersServerMany call. Other partial files already carry a SetReceivedFromGateway in ChatManager.4.cs, and ClientManager.18 calls that one. SyncChatNotifications here has no caller, because gateway delivery is synchronised through that other SetReceivedFromGateway. The permissions helper is used only by this SyncChatNotifications. In one partial class the duplicate signature is a compile error. The uncalled members also pull in usings such as MyPhoneServer.Generic, PhonebookServer and BRIVOLIA.Integration.Tenant, which the server build probably does not have.

I could delete the copies outright. Instead I am fencing each one with #if !MYPHONESERVER and a short comment that names the built counterpart. That keeps the code for any other configuration and documents where the live version lives. The same pattern is being applied to the takeover, conversation-key, event-listing, transfer and SetMyMessagesAsDelivered copies elsewhere. The permissions helper has to be fenced along with SyncChatNotifications, since its only user is inside the excluded region. The Hides-conversations method that follows stays outside the fences. The unused usings go at the same time.

To verify, the MYPHONESERVER build should compile with no duplicate-member or missing-namespace errors. ClientManager.18 should bind to the ChatManager.4.cs SetReceivedFromGateway. Whether anything else referenced the permissions helper still needs a look, and gateway delivery-status updates should behave as before.